The RGB light parsing in the smart home device parser no longer builds against the current DeviceDatapoint type. Its constructor calls name their arguments (Address, DatapointType, ReadFlag, WriteFlag, Role), and those names do not match the constructor's parameters. The warning in the catch block also calls a logger through a member with an unclear name that this build does not use. Color light parsing should compile again and produce the same datapoints as before: same addresses, types, flags and roles. On failure it should still log a warning and return an empty set.

The color light path builds several DeviceDatapoint instances: the command, the feedback, an optional absolute status, an optional color status, red and green feedback, and the relative feedback. It passes their values as named arguments: Address, DatapointType, ReadFlag, WriteFlag and Role. The absolute status call already mixes styles, with a positional address and flags but named DatapointType and Role. In the catch block a warning goes out through abt.Warn. The method then returns a new empty HashSet of KnxRGBLight, so callers just see no device.

The cause is the parameter names. Elsewhere in the parser, the sensor builders call the same constructor with lowercase names like groupaddress, datapointType, readFlag and transmitFlag. Those calls are being moved to positional arguments too. So the names the color light code uses probably do not match the constructor this build has. In particular, the fourth parameter is called WriteFlag here but transmitFlag there. Named arguments that match no parameter are a compile error, and the whole file fails with them.

I could rename every argument to whatever the constructor declares today. That would tie this code to names that clearly vary, and it would have to be redone whenever they change. Positional arguments depend only on the order: address, datapoint type, read flag, the second boolean, then role. The other parser code already uses that order, including the new weather station helper. So I drop the names in every DeviceDatapoint call in this method and keep each value in its slot.

The risk with positional calls is a silent swap between the two booleans, so I check each one against its comment. The command datapoint keeps cmd.ReadFlag and false. Feedback uses readFlagStatusDatapoint and true. The absolute status keeps its read flag and false. The color status and red feedback keep their source read flag with false. Green feedback stays true and true, as its comment says it is always readable and writable. The relative feedback keeps feedbackReadFlagDatapoint and true. Every role stays as it was: COMMAND, FEEDBACK, FEEDBACK_RED, FEEDBACK_GREEN. The types stay as they were too, including feedback taking the command's type and the relative feedback taking absoluteStatus's type. The null-forgiving operators on cmd, relative and absoluteStatus stay where they are. A null there still ends in the catch block.

For the log call, this build logs through Logger, so the warning should go through Logger.Warn with the same message and exception. The name abt is unclear. I keep that call behind a conditional compilation symbol rather than deleting it, and make Logger.Warn the default branch. The message text "Could not create color light" stays unchanged, and the method still returns a fresh empty set rather than the partly filled list.

The other files involved still need a look. The shared partial class members, the new EpdDatapoint properties such as Role and Direction, and the constructor's real parameter order should agree with what this method assumes. A test should parse an RGB light function with command, status, absolute, color, red and green datapoints. It should check each resulting datapoint's address, type, read flag, second flag and role, especially green's two true flags against red's source read flag and false. A second case should feed a function where a Single call fails, for example two feedback addresses on the absolute status datapoint. It should assert an empty set comes back and a warning is logged.